The VSBackupTests tests leave their scratch folder and all the source and destination files they write on disk after each test. Repeated runs pile up temporary files, so each test should clean up its own working folder when it finishes.

The test class sets up a `folder` field in its constructor and wires handlers for `OnCopyProgress`, `OnCopyComplete` and `OnCopyError` into the `events` list. Helpers like `WriteSource` then write files for each copy job. Nothing ever deletes that folder, and xUnit builds a new instance per test, so every test leaves a directory behind.

xUnit has no teardown attribute. Instead it calls `Dispose` on a test class that implements `IDisposable`, so I make `VSBackupTests` implement it and delete `folder` recursively with `Directory.Delete(folder, true)`. Recursive deletion is needed because the folder holds source files and copied output, possibly in subfolders. I still need to check that the `System.IO` using is present and that every test's copy job has ended before disposal, meaning `finished` was waited on. Otherwise a file left open could make the delete fail. A test should confirm the folder no longer exists after dispose.